The code that picks the DevExpress skin from the user's theme setting is hard to read and maintain. The theme enum and the static setting that holds the chosen theme have unclear names, and the setting's name says nothing about its purpose. Anyone changing theme handling has to work out what these identifiers mean. Please give the theme enum and the theme setting clear, descriptive names wherever they are used. Every theme must still map to the same skin, and theme values without a mapping must still leave the current skin in place.

Right now the skin switch casts the static VODM133380.VODM604484 to the enum VODM003037. It then sets UserLookAndFeel.Default.SkinName for each named member: Blue, Brown, Green, Orange, and so on through CtGreen. There is no default branch, so a value with no case leaves the current skin as it is. A second skin switch in another part of the code reads the same field as MISANO.VODM133380.VODM604484, casts it to int, and switches on raw codes. The field is declared in MISANO as a public static int with a default of 2. Its XML comment talks about a memory route count and WebMemoryID, which has nothing to do with themes. Between the unclear names and that comment, a reader can't tell what the value is for.

My plan is to rename without changing any behaviour. The field VODM604484 becomes ThemeIndex. The enum VODM003037 becomes ColorTheme, since that is what its members plainly are. I'll keep it a plain int field with the same default of 2. The second switch keeps its int cast and its numeric cases, because those codes and their grouping are a separate concern. I could also turn that int switch into ColorTheme cases, or merge the two switches. But I don't know the enum's numeric values for certain, and getting the mapping wrong would change skins without anyone noticing. A pure rename keeps the risk low.

The rename has to reach every reference, or the build breaks. That includes the enum declaration itself and everywhere the enum or the field is used, probably including the code that writes ThemeIndex when the user picks a theme. Two things still need a look. First, whether any code reaches the field by name through reflection, settings binding, or serialization. Second, whether stored configuration keys use the old name. A compile-time rename won't catch either of those, and a saved theme could quietly fall back to the default. The misleading XML comment on the field is worth a follow-up. This rename doesn't fix it, so it will keep telling readers the wrong thing.

Some edge cases have to keep working as they do now. Values with no matching member, or members with no case, must still fall through with the skin unchanged. Several members deliberately share a skin: Blue, Brown and Green all use "Office 2013", and Purple, DeepBlue and CtBlack all use "Office 2013 Light Gray". That duplication should be left alone. Each case should keep its exact skin string, down to spacing and capitalisation, because DevExpress looks skins up by name. The comment in the other switch mentions codes 0–2, 6 and 13 sharing a skin. That should still hold, since those numeric cases stay as they are.

A test should pin down the mapping across the whole range. For each ColorTheme member, set ThemeIndex to its value, run the skin-selection routine, and check that SkinName matches the expected string. For a value with no case, set a known skin first and check that it is unchanged afterwards. The same check is worth running against the int-based switch, so both paths read the renamed field. If settings are persisted, a round-trip test would confirm that a saved theme still loads.